The gameplay test harness builds its own Preloader when none exists, and that copy has drifted from the one the first scene builds. It never assigns the normal and night preloader sprites, so tests that load a final level run against a preloader the real scene would never produce. The harnesses should all get one identical, fully wired preloader, and the small scene-wiring helpers duplicated across harnesses should live in one place so they cannot drift again.

Right now, when the level-loading path in the Gameplay harness finds Preloader.Instance null, it calls its own static BuildPreloader. That method creates the Preloader object with a Canvas and GraphicRaycaster, a StartSplashCanvas, the preloader image, splash image and checking-updates text, and a fadeDuration of 0.3. FirstScene.Build does the same inline, but it also loads "Art/preloader" and "Art/preloader_night" into normalImage and nightImage. The gameplay copy skips those two, so anything in Preloader that reads the sprites probably sees nulls only in gameplay tests. The cause is plain duplication. Patching the missing two Set calls into the gameplay copy would fix today's gap, but the copies would drift again.

Instead I'll pull the inline block in FirstScene.Build out into a public static BuildPreloader, have Build call it, and have the gameplay harness call FirstScene.BuildPreloader behind the same Preloader.Instance null check, then delete its local version. FirstScene's Child and Set become public too. The Map harness carries identical private Child and Set copies, so it drops them and picks them up through a static import of FirstScene, which also lets it lose its System.Reflection using. Other harnesses that still call their own helpers need a look. A test should load a final level with no preloader present and check that one gets built with normalImage and nightImage set. It should also check that no second preloader is built when Preloader.Instance already exists.